In 我的评论, scrolling to the bottom of a comment list never loads more. The page count goes up, but no request is sent, and the paging cursor is never set. Switching tabs does not start the new tab at its first page. A tab brought back from the cache has no cursor to page on from. If a comment request fails or errors, the other tab stays disabled and cannot be tapped.

Wanted: each tab pages on after its last comment, whether its rows came from the server or the cache. After a refused request, the tabs must still be usable.

Right now `page` and `itemId` are never reset when the user switches tabs in `MyComment`. Cached rows are passed to `AddData` with `page == 1`, so whether they replace the list depends on wherever the last tab left `page`. `itemId` is never assigned, so `DoPost` never sends "id". When the user scrolls to the end and `isReash` is true, the code only does `page++` and sends no request. `DoPost` also passes plain `FailCallback`/`ErrCallback`. Only the success path re-enables the tab that was blocked, so a failed first request leaves the other tab dead.

On tab switch I want to set `page = 1` and `itemId = 0`, so every tab starts fresh and its first request sends no cursor. To page on, I need the last comment shown. The success path probably fills `tempList` with `OrgCommet_my` rows, but the cache path does not. So when a tab is served from `requestDatas`, I'll clear `tempList` and refill it from the cached rows' `data`. That way the cursor matches what is on screen. At the list's end, when `isReash` is true, I'll bump the page and clear `isReash`, so only one request runs at a time. Then I take `itemId` from the last entry of `tempList`, disable the other tab as the first load does, and call `DoPost`. I prefer reusing `DoPost` over a separate paging request, because it already adds "id" when `itemId` is non-zero.

For failures I'll route both the fail and error callbacks through one small handler. It calls the existing `FailCallback` and then re-enables `tabList[type == 0 ? 1 : 0]`. Passing it for both implies the two callbacks share a string signature, which I should confirm. One edge case needs a look: the paging branch reads `tempList[tempList.Count - 1]`. I'm relying on the surrounding check meaning the list is non-empty whenever `isReash` is true there. A retry after a failure also depends on `isReash`, which I've now cleared. The consume list has the same two gaps, cached rows not feeding its cursor and failures leaving its tabs disabled, so it should get the matching fix.

A test should add enough comments to need a second page. With no session, opening the comments should show "请先登录" and still leave the other tab tappable. Switching Activity, Org, then Activity again should serve the cache. Scrolling to the end should then bring in an older comment, which shows the cursor came from the cached rows.